The Mac build does not install auto-updates properly. It writes the downloaded zip to a hard-coded relative path under "Charts.app", so the update lands somewhere other than where the program looks for it. The Windows path is also built with hard-coded backslashes. Both platforms should write the update to Data/Data.zip inside the program's folder, and the update test should check both platforms.

The test today starts a single default Session. It waits for "Update Installed", then finds any file in s.Dir whose name ends in "Data.zip" and compares it with the WData.zip served by the web fixture. That covers only the Windows branch, and the search is loose enough that a file in the wrong place could still match. In PlayIntroSound, the Mac branch writes to "Charts.app/Contents/Data.zip", which is relative to the working directory rather than the app. The Windows branch strips "Data" from Application.dataPath, uses backslashes, and appends "\Data\Data.zip". I will point the Mac write at Application.dataPath + "/Data.zip" and build the Windows path with Path.DirectorySeparatorChar. That way the same code writes the same file in the test host.

The test then loops over WindowsPlayer with WData.zip and OSXPlayer with Data.zip. For each platform it asserts the exact file Data/Data.zip relative to the session directory, then checks that "Download" is gone and that Editor loads after the wait. Writing into a data folder that does not exist would fail, so Levels.Register needs to create Application.dataPath the way an installed program would have it. The session also needs to accept a platform and offer an InDir helper.